In the level editor, holding Alt while dragging should turn the light in 10-degree steps. When the angle passes 360 it should wrap around, for example from 325 to 065, and the rest of the saved level must stay intact.

Before the test, the editor sets the light to 325, sets up its blocks and changes the background colour. The angle then sits as a three-digit field in `data.levelString`, which the test reads at offset 130. My guess is that the Alt-drag handler adds its 10-degree steps without wrapping at 360, or writes the result without padding it to three digits. That would let the angle field grow or shrink and shift every field after it, so the level that is later saved and played would be read wrongly. I still need to look at the handler to confirm this.

The fix is to wrap the angle into 0–359, not clamp it, so turning keeps going in a circle. It also needs to wrap negative values from leftward drags back to positive ones, and always write exactly three zero-padded digits. A test should drag with LeftAlt held from the 325 setup and check that the field at offset 130 reads "065". The existing steps after it, which capture the level string and press PLAY, then check that the rest of the string still loads.